The debug and tool commands in this file are full of bare numbers that already have a proper home elsewhere in the project. There are key codes like 306, 32, 13 and 27, weapon kinds 7 and 8, and the switch type 1 for the level exit. There is also the mission count 19, the DMI sample-length cap 65535 and the mix rate 22050. Anyone reading the BFG test, aimap, aicheck, wav2dmi, musicdump or the scripted key lookup has to guess what each number means. If the real definitions ever change, these paths will quietly disagree with the game. They should follow the project's own definitions.

Right now these command handlers copy values by hand. The BFG test sets p.Kf and scripts key 306, which is probably left Ctrl. It then counts weapon objects of kind 7 and kind 8, meaning the flying ball and its hit blast. The BFG screenshot command finds the ball's position through kind 7. The aimap command checks its index against 1..19 and prints 19 in the error message. Both aimap and aicheck take the exit from the first switch with Type == 1. Aicheck also runs its two mission loops up to 19. Wav2dmi reports truncation with 65535, musicdump mixes at 22050, and the named-key lookup returns 32, 13 and 27 for space, enter and esc.

Each of these duplicates something another part of the project owns. Kbd defines the SDLK codes. Weapons defines the object kinds. Switches defines the exit type. AiLevels knows how many missions it builds. Audio.DmiWriter knows its maximum length, and Audio.AudioOut knows its sample rate. Nothing is broken today, but the copies are fragile. If AiLevels ever builds a different number of maps, aimap would reject valid indices or accept invalid ones, and aicheck would skip maps or demand ones that don't exist. If the mixer rate changed, musicdump would size its buffers from 22050 and write output at the wrong speed.

So I'll point each literal at its owner: Kbd.SDLK_LCTRL, SDLK_SPACE, SDLK_RETURN and SDLK_ESCAPE, Weapons.KBfg and KBfgHit, Switches.SExit, AiLevels.Count, Audio.DmiWriter.MaxLength and Audio.AudioOut.SampleRate. I still need to confirm each of these exists with the value the literal has now, so that behaviour stays identical. I also need to check they are accessible from this namespace: public, and const or static. Adding local constants in this file would only move the duplication, so I won't.

I'm deliberately leaving some numbers alone. The "y" and "n" cases still return 121 and 110. Those are ASCII letters, and I'm not sure Kbd has named letter constants, so that can come later. Thing Type == 1 for the player start also stays. It belongs to the map-thing type space, not to Switches, and I don't know of a named constant for it. The 512-frame chunking in musicdump and the 320×200 screen size are outside this pass too.

There are a few edge cases. The aimap bounds check must keep its inclusive upper bound: index > AiLevels.Count rejects, just as index > 19 did. The aicheck loops stay at mission <= Count. The MAP name is still built with ToString("00"), which only holds while Count stays below 100. That is fine, but worth knowing. If AiLevels.Count is a property that does work, calling it in loop conditions is cheap enough for a tool command.

For testing, the BFG behaviour test should still show cells spent and nonzero peaks for balls and blasts. Aimap should accept AiLevels.Count and reject Count+1, with a message that shows the same bound. Aicheck should find an exit on every generated map. The scripted "esc" and "enter" keys should still drive menus as before. Musicdump output length should equal seconds times the mixer rate, rounded down to 512-frame chunks.